The synthesis (hecheng) window gets the number of items you can craft wrong when a recipe's materials need different quantities. With two materials it divides both holdings by one shared requirement and picks whichever material you simply hold fewer of. With other material counts it uses only the last material read. So the displayed batch count can be too high or too low. Also, when the window blanks the remaining slots as disabled, it can still allow crafting. The count should be limited by whichever material runs out first, and a disabled recipe should not be craftable.

In the branch that blanks the remaining slots with ShowEmpty("hecheng_jinyong"), the code never touches canHC or cannot_goods_index. That branch probably means the recipe is unusable, so any state left over from an earlier selection could still let the player craft. I will reset canHC to false and cannot_goods_index to 0 there. Nothing else in that branch needs to change.

For the batch count, the two-material case reads both holdings with GetSameGoodsNum but checks and divides both against need_num, which is the requirement of whatever slot was read last. It also chooses between goodsnum1 and goodsnum3 by raw amount, not by how many batches each one covers. Holding 7 of a material that needs 2 and 4 of one that needs 1 gives 4 / need_num under the current code, when the right answer is min(7/2, 4/1) = 3. I will compare each holding against its own mycompose.goods_materials[k].goodsnum, compare the integer ratios, and divide the smaller side by its own requirement. The other case sets targetNum from goodsnum / need_num of the current slot every time, so only the last slot counts. I could gather all ratios in a separate pass, but the loop already gives per-slot goodsnum and need_num. So I will keep a running minimum instead: set targetNum on the first slot (i == 1) and after that lower it only when a smaller ratio turns up.

A test should cover two materials with different needs, such as 7 held needing 2 and 4 held needing 1, and expect 3. It should also cover a recipe with one or three materials where the scarce one is not last, and check that a disabled recipe leaves canHC false. Integer division still rounds down, and a zero requirement would still divide by zero. The data probably rules that out, but I should check it.